The bonus pickup tracks whether it has already been claimed with a field called canget. The name reads as the opposite of what it means: it is true once the pickup has been taken, not while it can still be collected. This misleads anyone reading the trigger logic or the class comments. The flag should carry a name that matches its meaning, with no change in behaviour.

In OnTriggerEnter the field canget starts false and is set to true as soon as a Player- or AIPlayer-tagged collider claims the bonus. On any later trigger where it is already true, the pickup only destroys itself and gives no reward. Its doc comment says this guards against a second reward in the same frame, because Destroy takes effect at the end of the frame. So the value means "already taken", and the current name suggests "may still be taken". I want to rename it to isTaken. I would not flip its meaning to a "can still be collected" flag, because inverting the initial value and every check adds risk for no gain. A plain rename keeps the logic identical.

Besides the declaration, the rename touches the check at the top of OnTriggerEnter, the two assignments in the Player and AIPlayer branches, and the file header comment that names the flag. The field is private with no access modifier, so nothing outside the class should refer to it, but a quick project search is cheap. A test should confirm that a second trigger still only destroys the object and grants no second reward, and that AI tanks still use up the bonus without any reward being recorded.